The preview conduit class inside the pack dialog has an unclear, prefix-style name that does not say what it belongs to. It should be renamed so it plainly reads as the dialog's conduit. Preview and footprint drawing must behave exactly as before.

The pack dialog owns a private conduit field that it creates in its constructor with the data list and enables right away. The conduit is a class declared at the bottom of the same file and derived from ZPreviewConduit. It draws the object previews and the footprint outlines, and it exposes an ItemFootprints list. The class is called ZPO_Conduit. That name is unclear and does not match the PascalCase name of PackDialog, so I want a name that ties it to its dialog. This is a pure rename: the field type, the constructor call, the class declaration and its constructor all change together. The fields, the ItemFootprints property and the drawing logic stay as they are.

The class has no access modifier, so it is internal. It is probably only used in this file, but I still need to search the project for other references to ZPO_Conduit. I also need to check that no class called PackConduit already exists in the same namespace, or the build will fail. No new test is needed. A successful build, plus a quick manual check that the previews and footprints still draw, confirms nothing changed.